The setup wizard reports a successful install and shows Next even when files failed to copy, DLLs failed to copy, or a database was missing or failed to attach. These errors are only logged. The wizard should report failure, point to the error log, and not let the user continue.

Right now the copy routine handles each of these errors: a failed file copy, a failed DLL copy into System32, a missing .mdf, or a failed attach. Each is written through cls.WriteError and the loop moves on. At the end CopyDone is still set and Next appears as if nothing went wrong. There is also a separate problem in the helper that runs SQL. It treats success as ExecuteNonQuery returning a value above zero, but CREATE DATABASE returns -1. So a working attach would be seen as failed once I start acting on that result. I'll make it count as success when the statement runs without throwing.

My plan is to keep one failed flag, set it in each catch or failure branch, and check it after the loops. Then every step is still attempted and logged, and only the final outcome changes. On failure the progress bar is still filled. lblStatus shows "Install failed, see " plus CommonClasses.PathErrors, or the Persian text. CopyDone stays false and the Next column stays collapsed. The existing test runs with no database file, so it should now assert exactly those things: full progress, CopyDone false, the status text, and a zero-width third column in tblHeader.